When a progress handler asks to cancel, OnProgressInfo sometimes still reports cancel = false. This happens when handlers are queued to a UI thread instead of run inline. Callers then carry on with work the user has already cancelled. Cancel set by a handler should always reach the caller.

OnProgressInfo records the new progress value and builds a ProgressInfoCancelEventArgs. It raises ProgressInfo through Fire and reads e.Cancel as soon as Fire returns. When a handler is marshalled onto a UI thread, Fire probably queues the call and returns before the handler has run. At that point e.Cancel still holds its initial false, so a cancel request is lost. The doc comment even admits this by saying Cancel is passed back "as it stands when Fire returns".

The fix is to raise the event with FireSynchronized, which waits until the handlers have run, so their Cancel is seen when it is read. I keep the repeated-value path as it is: it fires nothing and returns cancel = false. The doc comment changes to say Cancel comes back as the handlers set it. The ProgressInfoCancelFeedback class has the same Fire-then-read pattern, so it gets the same change. A test should attach a handler that runs on a UI-style synchronization context and sets Cancel, then check that OnProgressInfo returns cancel = true. Waiting while already on the UI thread could deadlock, so how FireSynchronized handles that case still needs a look.